When a player finishes a puzzle and then starts a new level within the short delay before the congrats screen appears, the congrats screen still shows over the new level, and the finished picture can stay visible. Starting a level should cancel any pending congrats screen and hide the finished picture, so that the new level starts clean.

PlayFinishedPuzzle sets mFinishedPuzzle active and fires ShowCongratsDelayed with StartCoroutine, without keeping the handle. The comment says the congrats screen comes 1.5 s after the picture and that its mode is read only when the delay ends. So if a level starts during that window, nothing stops the coroutine and the screen pops up over the new level. ResetFinishedPuzzle is already the hook for this, but its body is empty, and its comment calls it no longer needed. Its comment does not say when it runs, and I still need to confirm that it is called on every level-start path.

I'll store the Coroutine returned by StartCoroutine in a field, mShowCongrats. ResetFinishedPuzzle will stop it when it is non-null and set mFinishedPuzzle inactive. I'm choosing a targeted StopCoroutine over StopAllCoroutines so I don't kill unrelated coroutines on this MonoBehaviour. StopCoroutine on a handle that already finished is harmless. A test should finish a puzzle, start a level before the delay ends, and check that no congrats screen appears and the picture is hidden.